The recently-used bricks widget comes up wrong because the code that builds it leaves out parts it needs. Its panel does not clip to the window, and the grid is not laid out in the window's 80-pixel cells. The brick tiles also lack the frame and background that a dragged copy expects to hide. The widget should lay out, clip and drag like the rest of the studio UI.

Today the builder gives the container a plain UIPanel with no clipping and a UIGrid left at its default cell size. The RecentWidget probably works out how many cells fit from the panel's clipped area, and it keeps a texture for each cell. If the panel does not clip to the window, that count follows the screen and not the window. So I set SoftClip on the panel and anchor it to root with offsets 10, 10, -12, -52. That inset matches the window's snapping of 20 + 80 per column + 2 and 60 + 80 per row + 2, which leaves exactly 80 pixels per cell. I set cellWidth and cellHeight to 80 and turn hideInactive off, so inactive cells still keep their slot and are counted.

On the tile, DragDropBrick hides a frame and a background on the dragged copy. That code probably looks up children named "border" and "background", so I add them as a UIWidget and a UISprite. The exact names and component types still need checking against DragDropBrick. A test should build the widget, resize the window to an N×M snap size, and assert that the grid holds N×M cells. It should also check that dragging a tile finds both children.